The folder data-access code in the Document namespace carries small readability problems that make it harder to maintain than it needs to be. Several methods store a query result in a local only to return it on the next line. One method clears a parameter collection it has just created. The routine that builds folders from document categories uses a misspelled variable name ("categorys") and an opaque hashtable name ("ht"). Please tidy these up so the code reads cleanly, with no change to behaviour, query timeouts, logging or the existing handling of missing parents.

Several lookup methods in this class load something and hand it straight back, but they take a detour through a local first. The relation lookup builds a list of Object.Entity from the left side of each relation into `result`. The folder lookups by entity assign to `folders` or `result`. FoldersFromParentId and the documents-by-folder method do the same, the latter through the misspelled `desserializedDocuments`. None of these locals is read again or logged, so they only add lines. FoldersFromParentId also calls `param.Clear()` on a Parameters object constructed two lines earlier. That call cannot remove anything, and it suggests to a reader that the object might be reused.

The plan is to return each expression directly and to drop the redundant Clear. The query strings, the parameter names ("EntityType", "EntityId", "ParentId", "FolderId") and the timeout arguments (120 and 30) stay exactly as they are. I considered keeping the locals as a place to set a debugger breakpoint, but most of the neighbouring code already returns directly, so matching that is more consistent.

The category-to-folder routine is where naming hurts most. `categorys` is misspelled, and `ht` says nothing about what it holds, which is a mapping from a category Id to its index in both the category list and the folders array. I'll rename them to `categories` and `categoryPositions` and leave the two-pass structure alone. The first pass records positions and inserts folders. The second pass looks up each ParentId to set the folder's parent. The existing comment explains why two passes are needed. I'm deliberately not switching the non-generic Hashtable to a Dictionary here. A Dictionary would throw KeyNotFoundException, not the NullReferenceException that unboxing a missing entry throws today. The comment documents the current failure mode when a parent isn't among the loaded categories, and a behaviour change like that belongs in its own piece of work. I'll keep the comment accurate to what the code still does.

These edits stay inside this file. The renamed variables are locals, and the method signatures are unchanged, so callers need no review. The only thing to double-check is that no other local in the category method already uses the name `categories` or `categoryPositions`.

Because the intent is purely structural, any tests should show that nothing moved. FoldersFromParentId should still bind exactly one "ParentId" parameter and return the same rows. The entity-based folder lookups should still pass the entity type as a string along with its Id. The category routine should still create one folder per category, owned by ownerId and named after the category, with ParentId pointing at the folder created for the parent category. A category whose parent is missing should still fail in the same way as before, with the earlier folders already inserted.